The VISA device classes carry a lot of casts that do nothing. Session factories already return the right types, and yet the code casts them again. A stored service-request handler is kept as a plain object and cast back when it is detached. Please remove this noise so the open and close paths read plainly and the compiler checks the types, without any change in behaviour.

In this open path, RR.Device.ToMessageBasedSession() is cast to MessageBasedSession. The result is then cast again to IVisaMessageDevice before it is stored in _visaMessageDevice. The sibling USB class does the same, and the TCP class casts the session straight to IVisaMessageDevice. Since ses is already declared as MessageBasedSession, the session presumably implements IVisaMessageDevice, and the upcast is implicit. So both casts can go. On close, the handler is detached from ToGpibSession().OnServiceRequest by casting ServiceRequestEventHandlerStored from Object. The real cause there is the property's type. I'll change it on the shared base class to ServiceRequestEventHandler and drop the cast. Wrapping the cast in a helper would just hide the same loose typing.

The edge case is a failed Open that never stores the handler. Today the cast of null gives null, and removing null from an event does nothing. With a typed property the same holds, so only the comment needs rewording. Anywhere else that assigns that property, probably the code that binds the handler on open, still needs a check that it assigns a ServiceRequestEventHandler. Alongside this I'll make similar tidy-ups in the other classes, such as returning the buffer size directly inside the critical section. A test should open and close a device, including close after a failed open, and confirm the timeouts and buffer sizes are unchanged.